Code across the project still wraps calls to Unity's Instantiate in explicit GameObject or Material casts, and adds explicit float casts on int arithmetic. These casts add nothing now that the typed generic overload exists. They clutter the code and set a poor pattern to copy. The cleanup should leave behaviour unchanged.

In this script, the flush effect spawned when a dropped prop's sprite is set, and the finger guide FingerGo, are both made with a hard (GameObject) cast around UnityEngine.Object.Instantiate. FlushPre and FingerPre are probably declared as GameObject fields, so the generic Instantiate<T> already returns GameObject and the cast is redundant. That needs a quick check of the declarations, because if either field were typed as Object, dropping the cast would not compile. I drop the casts rather than switch to `as GameObject` so that type errors surface at compile time instead of giving a silent null.

The same cleanup covers the sibling scripts: FunctionJJCScript, BattleMap, JJC, shop, trophy, cave, weapon, HomeTownAI and MonsterTwoAI scripts. Some use `as` casts, some use hard casts. BattleMap also has redundant (float) casts where an int meets a float in Mathf.Pow or in multiplication, and implicit conversion gives the same result there. There is no logic change to test. A compile plus a smoke run of the JJC guide is enough to confirm that the flush effect, with its JJCFlushEffect tag, and the finger still appear in place.